The plugin code that builds the wisp meshes and seeds the general-store stock has some needless noise. Both are hard to read. One loop counter is shared across three separate loops and lives outside them. One string conversion and one type conversion seem to repeat types the values already have. I want this tidied so each loop owns its counter and the needless conversions go. Behaviour must not change at all: mesh data, store detection and shop seeding should work exactly as now. The goal is readability, so future edits to these routines don't trip over leftover scaffolding.

In the mesh-loading block, a single `int i` is declared up front. It is reused by the loop that reads vertices and normals, by the loop that reads triangle indices, and by the later loop that computes the glow and alpha for each vertex. Nothing reads `i` after any of these loops ends, so sharing it does nothing useful. It only makes a reader check whether a value carries over. I'll declare the counter inside each `for` instead. Each loop already starts at zero and stops on its own array's `Length`, so the iteration counts and bounds don't change.

In `IsGeneralStore`, `(string)merchant.HolderUID` feeds a `string` local. The explicit cast and the implicit one should compile to the same conversion, whether `HolderUID` is already a string or a type with an implicit conversion to string. I'm assuming that implicit conversion exists, which I should confirm. In `SeedShop`, `__instance.MerchantPouch as MerchantPouch` is only a no-op if the property is declared as `MerchantPouch`. I need to check that before dropping it. If the property is a base type, removing the `as` would change the static type of `pouch`, and any later member access could fail to compile. The `!pouch` null check keeps working either way.

I'm deliberately leaving the `(string)host.UID` and `(string)__instance.HolderUID` casts in the `session` concatenation alone. There, removing a cast is not obviously neutral. String concatenation on a non-string operand may call `ToString()` instead of the conversion operator, and that could yield a different key and break the check for whether a shop was already seeded. No other code should need changes. A useful check is that each mesh has identical vertices, normals, triangles and colours, including the alpha fade over `dropEnd`. `IsGeneralStore` should still match the same merchants in each scene. The seeding session key must stay byte-for-byte the same.